When several trigger areas are combined into one overall bounds, the result is wrong: it does not enclose all the triggers and can shrink to less than any one of them. The combined area should span every trigger so activation checks cover the full region.

Right now the loop seeds newBounds from triggers[0] and then updates it per trigger. The comparisons are inverted on every axis. It keeps the larger min.x and the smaller max.x, so horizontally it narrows toward an overlap rather than growing. Vertically it keeps the smaller min.y and the larger max.y, which is the opposite of the corner order I intend: min as the top-left corner, meaning small x and large y, and max as the bottom-right, meaning large x and small y. CheckInside probably relies on that ordering, and I should confirm it does. With two side-by-side triggers, the result can end up smaller than either one.

I am flipping each comparison so that min.x takes the smallest value, min.y the largest, max.x the largest and max.y the smallest. That keeps the existing top-left/bottom-right convention instead of switching to the usual min/max meaning, which would force changes wherever those corners are read. The combining still happens in local space, with only the final two corners transformed. The existing behaviour of reading element 0, which throws on an empty array, stays as it is. I am also updating the comment to state the corner ordering.

A test should pin down a few cases. A single trigger should give the same bounds back. Two non-overlapping triggers placed horizontally, and then vertically, should give bounds spanning both. One trigger nested inside another should give the outer trigger's bounds.